In the person registration form, choosing a departamento, provincia and distrito for an extra address in a different department disturbs the person's main ubigeo. The main cascade and the extra-address cascade should be independent, so that a person registered with a main address in one district and a local elsewhere keeps the main ubigeo exactly as selected. The existing registration test only uses the same ubigeo for both cascades, so it hides the problem. It should catch it and confirm that the saved person keeps the main district.

Right now the registration test loops over the suffixes "" and "Local" and sets the same ubigeo (150000 / 150100 / 150122) on both the main and extra-address cascades. Because both cascades end up with identical values, any sharing between them is invisible. The form fills cboDepartamento and cboDepartamentoLocal from the same Ubigeos search by passing departamentos.Tabla to each. Until now Tabla has been a single DataTable instance, so both combos probably bind to the same table. If they share a binding source, changing one combo's selection can drag the other with it. That would explain the main ubigeo shifting when the local cascade changes.

The fix belongs in the Ubigeos entity. It should keep its own private table and have Tabla hand out a copy on each read, so every caller binds to its own table. The form can keep doing a single search. Only its comment needs a small wording change, because the two cascades now share the search rather than a table. The alternative would be to run a second Ubigeos search for the local combo in the form. That only fixes this one screen and leaves the shared-table trap open for any other caller that binds Tabla twice.

The test should give the extra address a different department: 040000, 040100 and 040101. The main cascade stays on 150000, 150100 and 150122. After Guardar, besides checking that there are two PersonaDireccion rows and the contact, the test should assert that Persona.IdUbigeo for document 45678912 is still "150122". The local combos are set after the main ones, so that order exercises exactly the case where the later selection could overwrite the earlier one.